On the level with the first castle boss, the castle dialogue trigger is a thin box close to the start of the way. After the boss appears and the bunny runs on, the bunny should be able to jump past the boss and the spikes and reach the flag without being stopped again, the same way level 30 plays.

In case 9 the way is lengthened by 400 and the boss body is created inactive. The `CutScene_lvl_1_castle` trigger is a box 8 wide at x 40, so the dialogue fires almost as soon as the run starts. Because the box is so narrow, the bunny probably leaves it and can cross it again later, for example after coming back from the wall. Each crossing risks another stop or cutscene in the middle of the run. Level 30's castle trigger instead fills the end of the way, so the bunny enters once and leaves once. I am copying that layout rather than adding a guard inside the cutscene, because the two levels should behave alike. The new box is centred at 352 and is 96 wide, with the same height and the same `boss` binding.

The existing test only waits for each state with `Until`. I want it to pin the timing instead. With `Host.Run`, it should check that the dialogue is up after 5 s, that the boss body exists and `moveX` is 0 after a further 4.2 s, and that the bunny is running again after 1.4 s more. It then replays a timed double jump before the boss and another at the spikes, and requires `playerVictory`. That last check proves the trigger never stops the bunny a second time.